When a scene manager is kept alive across scene loads, the next scene brings its own copy, so two managers of the same kind exist at once and their state and behaviour can diverge. The manager that was kept should stay the only one, so its state carries across scenes.

Right now SingeltonBase<T>.Instance returns the cached static instance. If that is empty, it finds the scene's T or creates one on a new GameObject. Nothing stops a second T from living on. When a manager is kept across a load, probably with DontDestroyOnLoad, the new scene's copy still wakes and runs alongside it. Instance keeps handing out the cached one, but the duplicate still does its own work. My plan is to have each T claim the slot in Awake when it is empty, and have any later copy destroy its GameObject. I prefer this to patching the getter, because the getter only runs when someone asks for the manager, while Awake catches every copy.

There are edge cases. When the getter creates a manager with AddComponent, Awake runs right away while instance is still null, so the new object claims itself and the getter's later assignment agrees. Destroy is deferred, and it takes the whole GameObject, so any other components on the copy go too. A subclass that declares its own Awake would probably hide this one, and that still needs a look. A test should load a scene that has a copy of a kept manager, then check that only one remains and that it still holds its earlier state.